The lookup-table helpers on GARRERIAMain.TableManager and SystemVars are getting new names across the solution, and this accounting manager still calls the old table-loading method for its organization, payroll, product category, PR detail and warehouse lookups. Those five tables should go through the renamed TableManager entry point, LoadOrganizationTable, so the project keeps compiling against the new API and this form's lookups stay consistent with the other modules being moved over.

Right now, when the DataSet lacks DM_ORGANIZATION, DM_PAYROLL, DM_PRODUCT_CATEGORIES, DM_PR_DETAIL or DM_WAREHOUSE, this method calls TableManager.GetDataTableSchema with the DataSet and the ObjectName constant, guarded by a Tables.IndexOf(...) < 0 check so each table is only added once. The TableManager API is being renamed in the same sweep. The print screens move from GetNameFieldValue to GetRowValue and from GetSystemVars to GetSystemVar. The POS print manager moves from LoadTable to LoadLocalizedTable. The call here becomes LoadOrganizationTable, and once the old name goes away this file will no longer build.

I keep the guards, the order and the ObjectName constants exactly as they are and change only the method name. That keeps the edit mechanical. The name GetDataTableSchema suggests it may have added only an empty schema, while the new name reads more like a load. I still need to check LoadOrganizationTable's body before assuming whether rows now arrive. If they do, any code in this manager that fills those tables afterwards could end up with duplicates. I also need to search the rest of the solution for leftover GetDataTableSchema callers. A test should open this manager on an empty DataSet and check that all five tables exist afterwards. It should also confirm that a second call doesn't add them again or raise a duplicate-table error.